When a tracked body turns side-on for a single frame, both hips can land on the same point. After that, the weight-shift reading can stay stuck off-centre or invalid instead of settling back to neutral once the body faces forward again. It should recover.

The weight-shift input probably normalises the sideways offset of the body by the distance between the two hips. When HipLeft and HipRight coincide, that width is zero. The division then gives a non-finite or huge value. If the input smooths or accumulates over frames, one bad sample can poison its state for good. The test can't confirm that on its own. I still need to check how WeightShiftInput computes and filters its value, and guard the degenerate frame there. Skipping that frame or holding the last good value both seem reasonable.

Only the test file is in scope here. I'll add a case that follows the existing pattern: StartCamera, then a normal Body frame. Next comes one side-on frame with both hips set to the same point, (0, -0.2). Then ten normal frames follow. The assertion pins down that shift.Value returns to within ±0.1 of neutral. A NaN would also fail InRange, so that case is covered.